The small icons built in code for the post-it, task, add-section and add-subsection buttons do not load. The Frame controls that should show these XAML drawings come up empty, or fail when they try to navigate. The same fault breaks the theme thumbnail in the settings view for Light Mode, Dark Mode 1 and Dark Mode 2. These icons should load reliably from the WritingHelper assembly's embedded resources, wherever in the views they are created, so buttons and theme previews look the way they were designed.

In this view, each icon is a Frame with a fixed Width and Height: 40 for the post-it outline, 21 for the task, and 6 for the section and subsection variants. The Frame is wrapped in a Viewbox, and its Source is set to an absolute pack URI for a XAML page under Resources/Frames. Every one of those URIs starts with "pack://application:,," which has only two commas. The pack scheme's authority is "application:///" with the slashes encoded as commas, so the authority should be "application:,,,". With two commas the parsed authority is wrong, so the Frame cannot resolve the component path in WritingHelper and the icon never shows.

The fix is to put the third comma back in each URI. I am keeping the absolute pack form, including the assembly-qualified "/WritingHelper;component/" path. A relative URI could be tempting, but it would make resolution depend on where the calling code sits. The assembly-qualified form still works if these views are ever loaded from another assembly. Moving the strings into a shared helper would be a larger change than this bug needs, so I am editing each string in place. The Frame sizes, the Viewbox dimensions and the resource paths stay exactly as they are.

The same malformed prefix appears in two other views that build the same four icons, and in the settings code that sets AppThemeIcon.Source for the theme thumbnails. All of these need the same correction, or the bug will keep turning up in some views. I should also search the project for any other "application:,,/" strings. A useful test would create each of these URIs and check that Application.GetResourceStream, or a Frame navigation, resolves it without an exception.